The running debug view model subscribes to the process-wide RunningScheduler's UI update events and never lets go. Every closed debug screen stays alive and keeps receiving fast and slow updates. Its handlers should stop once the view is finished, as the dashboard and the button-bar view models are being fixed to do.

Right now the constructor of RunningDebugViewModel adds _updateUIFast and _updateUISlow to RunningScheduler.Instance.OnUpdateUIFast and OnUpdateUISlow, and nothing ever removes them. The scheduler is a singleton, so its event delegates keep every instance reachable. The handlers go on running against a page that no longer exists. The doc comment even says it behaves like the dashboard in this respect. The dashboard and the view model that owns _updateButtons are getting the same cleanup, so I'll follow their pattern.

I'll override ViewDestroy and remove both handlers there, then call the base method. I unsubscribe only when viewFinishing is true. A destroy that isn't finishing probably means the view is being torn down and recreated, for example on a configuration change, while the view model lives on. Unsubscribing then would leave a live view model with no updates, since the constructor won't run again. I'll also update the summary comment. A test should check that after ViewDestroy(true) the scheduler events no longer reach the instance, and that after ViewDestroy(false) they still do.